The JSON serializer's string overloads do not behave like its stream overloads. Settings passed to the serializer, such as indented formatting, are ignored when serializing to a string, so the same object can produce different text depending on which overload is used. Separately, toasts currently go to the Android Java class on every platform, including the editor and desktop, where that class does not exist. Off Android, toasts should report themselves as unsupported and do nothing. The core tests should pin down both behaviours.

The string `Serialize` in `NewtonsoftJsonSerializer` calls `JsonConvert.SerializeObject(value)` with no settings. The string `Deserialize` passes `SerializerSettings`, but it still does not go through `CreateDefaultSerializer`. Only the stream overloads get both the configured settings and the colour converter. I am routing both string overloads through `CreateDefaultSerializer` with a `StringWriter` and a `StringReader`, so the two paths share one configuration.

The round-trip test already covers colours through both paths. With default settings, though, compact output would hide the bug. So for the JSON case I construct the serializer with `Formatting.Indented`, and I assert that the stream bytes, decoded as UTF-8, equal the string output. BSON is binary, so that check applies only when `bson` is false. Whether the stream writer emits a byte-order mark that would break the equality still needs a look.

For toasts, the `ToastsManager` instance getter always builds the Android implementation. That is why the current test expects `Supported` to be true and a logged `AndroidJavaClass ... showText(Saved)` call. I am choosing the implementation at compile time: the Android one only under `UNITY_ANDROID && !UNITY_EDITOR`, and a do-nothing one everywhere else. I prefer this over a runtime platform check because the Android type should not even be touched off-device.

The test keeps the `InvalidOperationException` before Hive starts. After `BuildAndRun`, it records `Logs.Count` and then asserts that `Supported` is false and that `ShowText` adds no log entries. Taking the count after startup matters, because startup itself may log.